When the base workflow step editor opens for a menu that already has a step, the main-field checkboxes get built twice. The step loader already fills them, and then the main-field setup runs again. The panel should be built once, so it shows a clean single set.

In the constructor, after setting mMenuCode and building moduleModel from MainImpl.GetSystemdllTab(menuCode), the code calls InitializeStepFlow and then InitializeMainField every time. When there is a step, InitializeStepFlow already builds the field checkboxes into xtraScrollableControl1. The unconditional InitializeMainField then builds them again on top, which doubles the panel. The bill workflow control has the same pattern with xtraScrollableControl1 and xtraScrollableControl2, and I'm changing both together.

The simplest fix is to call InitializeMainField only when xtraScrollableControl1 is still empty after InitializeStepFlow. That keeps the no-step path the same and doesn't force me to restructure InitializeStepFlow. I also add a using for Talsanix.Workflow.Control, though nothing in the new check uses a type from that namespace. A test should open a menu with a step and check there is one set of checkboxes. It should also open a menu with no step and check the fields still appear.